The transaction list view model still refers to TransactionType members by their old names, namely the work-order type and the two advance-payment types. Those names no longer match the consolidated TransactionType set that the rest of the view models now use. As a result, work-order lists lose the complete-work-order controls, the extra columns and the refresh behaviour that other document types get. Cleanup of payment-linked advance entries also looks under types that are no longer used. Every work-order and advance-payment check in this view model should use the current TransactionType names so it behaves the same as the sibling views.

This view model decides most of its behaviour from the TransactionType it is built with. For work orders it sets ShowCompleteWorkOrderStatus to a column width of 180 or 0 and turns ShowCompleteWorkOrder on or off. IsTransactionColumnVisible feeds HideColumnForPayment. The showItemsSalePurchaseOnly flag, the grid-mode predicate used by the edit path, the list refresh after a save and the closing list of document-like types all check TransactionType.WorkOrder. For payments, the routine that finds the companion advance entry maps a Sale reference to AdvancePaymentReceive and anything else to AdvancePaymentPay. It then looks up "AD_" plus the receipt number under that type.

The TransactionType set has been consolidated, and the sibling view models are moving to it. One IsGridMode now checks Sale, SaleReturn, PurchaseReturn, PerformaInvoice and so on instead of Sales, SalesChallan and PreSales. The party-payment view model now builds advance-discount lookups from AdvancePaymentInDiscount and AdvancePaymentOutDiscount. In the current set the work-order member is WorkOrderEntry. So every work-order comparison here has to point at WorkOrderEntry, and the advance lookup has to use the In/Out discount pair. If it doesn't, this file either fails to compile or checks values that no record carries.

I could keep the old names alive as aliases on the enum, or add a mapping helper that translates them. Aliases would hide which names are current, and a mapper adds a layer for what is only a rename. The other view models are updating their references directly, so I'll do the same here. That keeps one vocabulary across the list, detail and party-payment code. This file needs no new members, and the comparisons keep their shape: only the enum member names change.

The advance-payment lookup needs care. The other view model already looks up the discount entry with Sale mapped to AdvancePaymentInDiscount and everything else to AdvancePaymentOutDiscount. I'll mirror that mapping exactly so both sides agree on which type a sale-side or purchase-side advance uses. The "AD_" prefix and the existing assumption that a matching entry exists stay as they are. Changing that lookup is a separate concern from the rename.

Some places have to stay consistent with each other. ShowCompleteWorkOrderStatus, ShowCompleteWorkOrder and IsTransactionColumnVisible together decide the work-order columns, so all three must switch at once. If only some switch, a work-order list shows the status column but hides the action, or the reverse. The same goes for the grid-mode check in the edit path and the refresh condition after a save. The showItemsSalePurchaseOnly expression names the work-order type twice, and both occurrences need the new member. I'll also search the project for any remaining WorkOrder, AdvancePaymentReceive or AdvancePaymentPay references, including XAML bindings, converters and the data layer that persists these values. Anything stored by the old numeric value probably needs a look too.

A test should build the view model with the work-order type. It should check that ShowCompleteWorkOrderStatus is 180, ShowCompleteWorkOrder is true, HideColumnForPayment is 0 and ShowItemsSalePurchaseOnly is false. For another type such as Sale it should see the opposite. A second test should set up a Payment whose reference type is Sale and one whose reference type is Purchase. It should check that the advance lookup asks _manageTransactions.ListHead for "AD_" plus the receipt number with AdvancePaymentInDiscount and AdvancePaymentOutDiscount respectively.